The result type that message handlers return has picked up dozens of alternative names over time: Succeeded, Sucessful, OK, Ignored, Skipped, Denied, Blocked, Failed and more. All of them map onto the only four outcomes the router acts on: Success, Retry, Skip and Error. Because of these names, handler code reads as if it had finer-grained outcomes than it really has, and a reviewer cannot tell at a glance whether a message will be retried, dropped for now or dropped for good. Handlers should use only the four real outcomes, and what happens to each message must stay exactly the same.

The enum carries four real members and a long tail of aliases. The router only ever sees the underlying value, so Ignored is Skip, Succeeded is Success, and both Failed and Denied are Error. In the Google contact handler this means the method spreads its outcomes across Ignored, Succeeded, Failed and Denied. Every one of them collapses to one of three values, because this handler never asks for a retry.

This matters because the names tell the reader more than the router does. Denied on a delete with no external id looks like a separate kind of rejection, but it is the same "dropped for good" as a failed HTTP call. Ignored in the contact handler and Skipped in the calendar handler look like two different things, yet they are the same value. I want the enum reduced to Success, Retry, Skip and Error, and every handler written in those terms, so that the outcome shown in the code is the outcome that happens.

I could keep the aliases and mark them obsolete, which would let callers move over gradually. I would rather delete them. While they exist, new code will keep reaching for them. Removing them also turns every leftover use into a compile error, so the build itself confirms that nothing is missed. The cost is that every agent using an alias must be updated together. That includes the Google calendar and contact handlers and the SuperOffice task handler, and probably other agents too, which I still need to sweep.

In this file the mapping is mechanical, and each replacement has to be the value the alias already stood for. Ignored becomes Skip in three places: when contact sync is off, when an update has an empty external id, and in the default branch of the action switch. Succeeded becomes Success after an add, an update or a delete. Failed becomes Error in the exception handlers, including the token-invalidating ProtocolViolationException path and the GDataRequestException path, and where an entry cannot be located or the update returns null. Denied becomes Error for a delete with an empty id. That keeps the existing difference from an update with an empty id, which returns Skip. I must not "tidy" that into Skip, because that would change behaviour.

The comments here still talk about messages being "Ignored" and not counted as failures. That wording still describes Skip correctly, so I can leave it. The enum's summary comment should stop claiming that every name the agents use is one of four outcomes, since now there are only four names.

No runtime behaviour should change, because each replacement has the same numeric value as the alias it replaces. A test should pin the enum down to exactly four defined names. It should also check, per handler path, the outcome this file shows: Skip when contact sync is disabled or an update lacks an id, Error when a delete lacks an id or the remote call throws, and Success after a completed add, update or delete. A full build across all agents is the main check that no alias is still in use.